The document data service still compiles against the old Polynom core API namespace and the old Web.Api.Data.Interfaces models, requests and responses. The rest of the data sources are moving to the FullMdm wrapper interfaces for server-side objects, to the Web.Api.Client package for public models and enums, and to the Plugins.Contracts package for request base types. This service has to move with them. Otherwise it references types that the updated projects no longer supply, or it mixes two incompatible object models. Document lookups, deletions and property handling should behave exactly as they do now.

The document data service still imports Welletec.Polynom.Api and a set of Web.Api.Data.Interfaces namespaces: Models.Classification, Models.PropertyOwners, Requests.Base, Requests.Document, Requests.Identifiers, Responses and their concrete counterparts. Each place that fetches a server object fully qualifies the type as Welletec.Polynom.Api.IDocument. That covers the classification lookup, the two request.Document lookups, the transactional update path, the delete path, DeleteManyAsync with its documentsToDelete list, and the PropertyOwner type check near the end. The document-type enum property sets its Type from Data.Interfaces.Enums.PropertyType.Enum. The IDocument and EvaluationMode aliases also point into Data.Interfaces.

Sibling services are being moved off these types. The element, ticket and measure-unit services now use Welletec.Polynom.Wrapper.FullMdm.Interfaces for server objects, Web.Api.Client.Interfaces, Client.Models and Client.Enums for the public model, and Plugins.Contracts Requests.Base for requests. If this file stays behind, it will probably stop compiling once the old namespaces disappear. Even before that, it would hand Api.IDocument instances into helpers that now expect wrapper types. So this is a mechanical retargeting, not a behaviour change.

Namespace collisions are the part that needs care. Both the wrapper and the client namespace define IDocument, so I keep the explicit IDocument alias and point it at Web.Api.Client.Interfaces.IDocument. That keeps the service's generic parameter and return types on the public model. Every Session.Objects.Get call stays fully qualified, now as Welletec.Polynom.Wrapper.FullMdm.Interfaces.IDocument, so nothing resolves to the wrong type by accident. I could have added a short namespace alias the way the ticket service does with Api. But the fully qualified form matches the existing style in this file and in the element and measure-unit services, and it keeps the change local to each line. EvaluationMode and PropertyType move to Web.Api.Client.Enums. ApiObjectIdentifier gets an explicit alias to the wrapper's Classes namespace, as in the measure-unit service, because the old core-API using no longer provides it and a bare wildcard import of the Classes namespace might collide. The new imports are Plugins.Contracts Requests.Base, plus Client.Interfaces and Client.Models, which should cover the request and response types such as DeleteManyResponse.

The PropertyOwner check in the last loop needs attention. It is an `is` test against the server interface. If it still named the old type while items come from the wrapper, it would quietly return false instead of failing to compile. It has to change to the wrapper IDocument. The same applies to the documentsToDelete list element type, because those objects go into one deletion transaction.

Some things still need a look. The extension methods ToApiIdentifier and whatever maps wrapper documents to client documents in Data.Sources.Extensions must return or accept the wrapper types. DataNotFoundException.Document and IDeleteManyRequest/IDeleteManyResponse must resolve from the new imports. LocateableObjectDataService<IDocument> must be generic over the client IDocument. If any of those still expect Data.Interfaces types, the build will show it.

Since behaviour should not change, the existing tests should pass unchanged. The tests worth keeping are these. A missing document yields an empty classification list, and the delete and update paths throw DataNotFoundException. DeleteManyAsync reports missing or denied identifiers in the response and still deletes the rest in one transaction. The document-type property is created with an enum type and write access. The PropertyOwner check returns true when an item's owner is a wrapper document, and that case should be tested explicitly so a type mismatch cannot turn it silently false.